In the KYC upload action `GetMobFBOKYCNew`, the local variable that holds the response is named `logoutresult`. That name has nothing to do with what the method does. The method uploads KYC document images, saves the KYC record and reports the outcome. Anyone reading or maintaining the controller is likely to think it is logout code, or that it was copied from somewhere else and never adjusted. Please give the response variable a name that fits the KYC purpose. The method's behaviour must stay exactly the same: the same returned object, the same fields set, and the same early returns and error message.

`GetMobFBOKYCNew` builds a `GetMobFBOKYCOP` response object. It then works through up to five image uploads through `UploadKYCFiles`: address front, address back, age front, age back and the scan copy. Each time, if the upload result is not "OK", it puts that string into the response's `result` and returns straight away. After the uploads it reads a row from `GetMobFBOKYC`. On "SUCCESS" it copies `Msg` and `result` into the response and sets `FBOId`. Otherwise it copies the same two fields and sets `FBOId` to an empty string. A catch-all exception handler sets `Msg` to "Something Went Wrong Please Try Again". The response is returned at the end.

The only problem is readability. The local is called `logoutresult`, and that is misleading in a method that has no logout behaviour at all. Someone skimming the controller could think this endpoint touches session state. That confusion costs time when debugging, and it makes reviews harder. I will rename it to `kycResult`, which says what the object holds.

I considered two broader cleanups the code itself hints at. One is to collapse the five nearly identical upload-and-check blocks into a loop or helper. The other is to change the bare `catch (Exception)` so it keeps or logs the exception. Both would change structure or behaviour, and both deserve their own review. For this change I want a pure rename so it is trivially verifiable. The odd names elsewhere, such as `imageBytesage` and `imageBytesscan`, are left untouched for the same reason.

Because this is a local variable, the rename has no effect outside the method. The type `GetMobFBOKYCOP`, its fields `Msg`, `result` and `FBOId`, and the method signature all stay the same. So serialized output and callers are unaffected, and no other file needs editing. I do need to catch every occurrence: the five early-return blocks, both branches of the result check, the catch block and the final return. A leftover reference would simply fail to compile, so the compiler acts as a check here. It is probably worth a quick search for the same `logoutresult` name being reused in other actions in this controller. If it is, that is a separate follow-up, not part of this change.

On testing: existing behaviour should be pinned down rather than extended. A test should confirm that a failing upload returns an object whose `result` equals the upload error string. It should confirm that a "SUCCESS" row yields the expected `Msg`, `result` and `FBOId`, that a non-success row yields an empty `FBOId`, and that an exception path sets the generic message. If those pass unchanged before and after the rename, the change is confirmed to be behaviour-neutral.